The app records how long a user spends on an audit's pages, stores it per page, and uploads the totals to the backend, summed per audit and per day. No end-to-end test covers this. Add one that opens audits, stays on them, goes back, and checks three things: the stored rows, the upload summed per day, and the backend total after sync. Some of the existing tests in this suite assume the local database holds only rows the test itself created. Make them hold up when the seeded backend hands over rows that are already synchronised.

This suite drives the app through Walk helpers. Several tests assume that only the rows they create are in the local tables. The convalida test asserts that ConvalidaViewModel.ListaDomande holds a single item with the answer's guid. It then reads every AuditRisposteFirme row and expects exactly the two placeholders, "Responsabile di cantiere" and "Preposto". The attachment test waits for the AuditAllegatiRisposta count to equal 1. Walk.Sync takes an audit id and waits until that Audit row is marked Sincronizzato. All of these break, or wait forever, once the seeded backend delivers rows for these audits that already exist, for example time rows or attachments that another device synced.

I want to tighten those assertions rather than trim the seed. The convalida check becomes "the list contains the answer's guid" instead of Single. The signature query filters on IdRispostaGuid before the placeholder and validity checks run. The attachment wait counts only rows where Sincronizzato is false. Rows handed over by the server arrive already synchronised, so "not synchronised" is the right marker for "this test created it". The same reasoning is behind the new comment and filter in the other attachment test.

Walk.Sync changes shape as well. Waiting on one Audit row suits the audit-signature test but not a time-row test, where the interesting table is AuditOreLavorate. So Sync becomes generic over T, constrained to AuditBaseTable with new(). It waits until no row of T is unsynchronised and Settings.IsSyncing is false. The existing call for audit 104 becomes Sync<Audit>(app). That waits on all Audit rows instead of just 104. This is probably fine for lbianchi's audits, but it is stricter, so if some other Audit row never syncs, the wait would not end.

The new test logs in as lbianchi, because the comment in Walk says mrossi's audits must stay as seeded for the other tests. First it reads the backend's existing auditOreLavorate seconds for audit 105. Then it opens 105, 105 and 104, waits 1.1 seconds on each, and goes back. The unsynchronised rows should be two, both with Pagina "CategoriePage", both for audit 105, each with SecondiLavoro of at least 1, and each dated today.

Audit 104 producing no row needs care. Its page is disabled after the audit-signature test, so presumably the app records nothing there. That depends on test ordering or on the seed, and I need to check how Walk.Audit behaves for 104 in a fresh harness. Another edge case is running near midnight, where GiornoLavoro could differ from DateTime.Today. I accept that risk. Seconds truncated below 1 are why I wait 1.1 seconds and not 1.

The test has to pin down three things. First, App.Database.GetAuditOreLavoratePost returns one entry whose SecondiLavoro equals the sum of the two local rows, which means per-day aggregation. Second, after Sync<AuditOreLavorate>, the backend holds exactly one entry for 105 dated today. Third, the backend's total equals the earlier total plus the uploaded sum, so the server adds to what it had rather than replacing or duplicating it. I also close the class brace properly, since the file's closing currently looks malformed.